When a night shift runs to midnight on the last day the processed calendar covers, asking for the next start or finish at that final minute gives the wrong answer. It should be the minute itself, where the shift finishes, so schedules ending at the edge of the buffers come out right.

After writing the finish for the last shift, the buffer-filling code clamps toWorkingTimePreviousEndMinute to newBufferToFill3.Length - 1 and then slices newBufferToFill3 from there. When the shift's FinishMinute + 1 reaches or passes the end of the domain, the slice still keeps one entry: the final minute. Probably the filling that follows then overwrites the finish just written there, so ShiftToNextStartOrFinish at that minute no longer returns the finish. The clamp has to stay, because FinishMinute + 1 can go past the buffer. But the bound should be Length, not Length - 1. Slice(Length) is valid and gives an empty span, so nothing after it touches the finish. I also reword the comment to say this.

The test needs a calendar whose buffers end right after a shift that runs to midnight. Night shifts 0–360 and 1320–1440 every day, with Wednesday a holiday, end the buffers on Tuesday at 23:59. The test pins ShiftToNextStartOrFinish(Tue + 1439) to Tue + 1439. An EveryDay helper in Calendars keeps that setup short.